In the In() entry trigger of SkinnedMeshRendererrigidbodyGet, the success check compares the cast-result bool against a local that is always true. This is noisy and reads oddly. I'd like the check simplified so the block is easier to read, with the Error and Exit behaviour kept exactly as it is.

Right now In() declares kptrue, which is always true. It casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer with "as" and sets ii to whether sKin is non-null. When the cast fails it fires "Error" and returns. After that it tests ii == kptrue before writing sKin.rigidbody to rigidbodyOut and activating the default trigger. Comparing a bool to a true constant is the same as testing the bool itself, so kptrue adds nothing.

The simplest cleanup is to drop kptrue and branch on ii directly. I could also fold away ii, or remove the second check, since the early return already covers the failure case. I'm leaving those for now to keep the edit small and the control flow unchanged. The comments about null inputs going to Error and a null rigidbody still leaving by Exit stay accurate. A test should pin three cases: a null input fires Error, a non-renderer input fires Error, and a valid renderer writes its rigidbody (possibly null) and fires the default trigger.